Startup sometimes leaves the user on a blank screen. When the startup routine reports true, which includes autologin attempts that fail and fall back to destination 0, the activity never loads any page, so the app opens to nothing. Whatever the outcome of startup, the app should always show a page that matches the chosen destination, with login as the fallback. While fixing this, the main activity should also set up its USB and proximity-sensor services as soon as it is created. It should also stop depending on modules it no longer uses, so it builds cleanly against the current enum names.

Today OnCreate calls base.OnCreate, starts a few things, initialises ZXing, awaits IniciaAplicacion and then calls LoadApplication only when the result is false. In that case it wraps a new LoginPage(State) in a NavigationPage. The existing comment says this outright: on true, including the failed-autologin paths that set destino = 0, no page is loaded. That is the blank screen. The true branch was apparently expected to load a page by some other route, but the failure paths do not, and nothing here catches them.

I would rather not add an else branch that guesses a page for each case. IniciaAplicacion already records where the user should land in destino, so I will always call LoadApplication and pass destino and State to App. App then picks the page. This keeps one place for that decision and covers the failure paths, because destino 0 then maps to a real page instead of nothing. It probably needs an App constructor that takes the destination value, and App has to map 0, and whatever the old false case meant, to the login navigation page. That still needs checking on the App side.

In the same method I make sure Xamarin.Forms.Forms.Init(this, bundle) runs right after base.OnCreate, before anything touches Forms. Then I get the UsbManager and SensorManager from system services, look up the default proximity sensor and register the activity as its listener at normal delay. This requires the activity to act as a sensor listener. A device with no proximity sensor needs a look, because GetDefaultSensor can return nothing there. The comment about the call that runs without awaiting before State is created stays as it is. I am not changing that ordering here.

The rest is cleanup that has to happen together. I drop usings the activity no longer needs: Plugin.CurrentActivity, Java.Interop, Org.Json, Huellero.Android, BrataLio.Core.Automatizados, Android.Nfc, NGraphics, the Hoho util namespace, Android.Text and Common. With Common gone, the bare Utils.GuardaArchivoDatosPrincipalesSync call becomes Core.Utils, which matches the load call right after it. The account type passed to ServidorRecursos.DescargaDatosAsync changes from TipoCuenta.General to TipoCuenta.Cuenta. In the notification code, TipoModulo.AutoAprendizaje becomes TipoModulo.Cuestionario and its comment is adjusted, and an unused AndroidX.Core.Content using goes.

Other things need to be in place too. Dependency and renderer registrations move into their own assembly-attribute file: IniciarGPS, TextoASonido, ResizeImage, DroidKeyboardHelper, MainActivity itself, and the EntryLogin and CustomMap renderers. DependencyService then still resolves them once the activity stops carrying those references. The download stays fire-and-forget inside Task.WhenAll, so errors raised after it starts still do not reach the catch. I am not changing that here.

A test should pin down that every IniciaAplicacion outcome ends with a page loaded. The false path should still end on login. The true path with destino 0 from a failed autologin should show a usable page instead of an empty activity. I would also check that after a successful login the saved main-data file and the reloaded State.DatosGen agree on CuentaActual and CuentaUltima.